When a call from this client to its service fails with an exception, the error placed in the result carries the SNMP northbound communication code. That is misleading: the failure has nothing to do with SNMP northbound, and the logging, NM and NC clients each report their own unrelated codes too. So anyone reading the result cannot tell which component failed, or even which kind of failure it was. Every exception caught in this client should be reported under a general exception code that belongs to this component, matching how the other clients now report theirs. Return values and connection handling should stay as they are.

Every public method in this client works the same way. Subscribe, Unsubscribe, GetAllCounters, AddCounters, RemoveCounters, Stop, UpdateComponentSetting, GetComponentSetting, SwitchServer and CheckWCFConnections each wrap the remote call in a catch of Exception. The catch calls CloseConnection and then adds a WCFMethodResult to the out result. That entry holds WCFErrorCode.SNMPNorthboundCommunication_ExceptionWhileCommunicating, the method name and e.ToString(). Nothing is rethrown.

The problem is that error code. It names an SNMP northbound path, but this client talks to its own service. A consumer who switches on the code, or an operator reading it, is pointed at the wrong subsystem. The other clients have the same flaw in their own way. The logging client reports SEND_FAILURE, the NM client reports CommunicationException and the NC client reports WCFClientCommunication. Those are being moved to generalLOGException, generalNMException and generalNCException. For this client the matching code is WCFErrorCode.generalSNException. I still need to confirm that this member exists in the WCFErrorCode enum, because it is probably being added as part of the same effort.

I considered mapping different exception types to different codes, for example separating timeouts from faults. The catch blocks only ever see a bare Exception, though, and the full text already goes into the description through e.ToString(). A finer mapping would add logic to ten near-identical handlers for little gain. I also considered one shared code for all clients, but that throws away exactly what is missing today: which component failed. A general code per component, with the details in the description, keeps the handlers uniform and matches what the sibling clients do.

The edit is narrow. Only the error code argument changes in each catch. The method name strings, the CloseConnection call and the description stay as they are. The fallback returns also stay the same. GetAllCounters still yields null after an exception, so a null list still means failure with the details in result. GetComponentSetting still returns string.Empty. None of these paths start throwing. The comment near Subscribe still describes the code as the SNMP northbound one, and it deserves a look so that it does not mislead the next reader.

Beyond this file, anything that compares result codes against SNMPNorthboundCommunication_ExceptionWhileCommunicating to detect failures from this client will stop matching. I need to search the callers and any UI or alarm mapping that turns codes into text. They should recognise the new code, and probably the LOG, NM and NC ones as well. If SNMPNorthboundCommunication_ExceptionWhileCommunicating is still used by real SNMP northbound code it has to stay. Otherwise it may become dead, and that is worth checking.

A test should give the client a proxy that throws on each operation and check three things. First, result contains exactly one entry with WCFErrorCode.generalSNException, and its method name is the one that failed. Second, the description contains the exception's text. Third, the connection was closed. It should also check that GetAllCounters returns null and GetComponentSetting returns string.Empty on failure, so the return values are shown to be unchanged. A similar small test for each sibling client would confirm that each reports its own component code.